In the cookie tester servlet sample, the array that holds the browser's cookies is named `z`. That name says nothing about its contents, which makes this teaching code harder to read. The variable should have a descriptive name, and the page's output must not change.

Right now the sample calls request.getCookies() and stores the result in a local named `z`. It prints "None" when that is null. Otherwise it loops over z.Length and writes each cookie's name and value through Utils.decodeURL and htmlEncode, ending each entry with "<br>". The logic is fine. The only problem is readability: this is sample code people copy from, and a one-letter name hides that it is the cookie array.

I'll rename the local to `cookies` and update the null check, the loop bound and both element accesses in the print call. I won't touch the loop structure, the decoding or the encoding, so the output stays identical. The name can't collide with anything inside this block, and no other file refers to a local variable, so nothing else changes. A test would only need to confirm the page still prints "None" with no cookies and the decoded name = value pairs otherwise.